Battle tests should drive Battle 1 the way a player would: clicking the wave icon to start a wave early, dragging a tower onto a spot with its hotkey and clicking to build it, then clicking the standing tower to open its radial menu. In the scene the tests build today, these clicks do not reach the right objects. Turret spots do not show or hide themselves, and an award popup can appear at the first counts and interfere. The tests need to pass through real clicks.

Right now the placeholder builder puts a click box on each new turret, on BattleLayer, through Box. While a tower is being dragged it sits on top of the spot under the mouse, so its box takes the click that should land on the spot and build it. I want the box disabled from the start, because a standing tower only needs to be clickable after it is built. That assumes something re-enables it once the tower stands, and I still need to check where that happens. Removing the box would break the later radial-menu click, so I won't do that. The spots already get a box, but their "obj" field is empty. From the way PointBattleObject is used, it probably shows and hides itself through that field, so I point it at the spot's own gameObject.

The mAwards cells also need a large requiredAmount, so that counts like the first kill don't open an award window in the middle of a test. In the tests I want to pin down three things: a hotkey plus a click builds the tower and hides the spot, a click on the built tower opens the radial menu, and a click on the wave icon grants energy.